The rent chunk window is driven from outside through a long list of imperative calls: clearing and restoring selection, refreshing counters and the 3x3 view, toggling allowed state, sending apply, and setting rent state. Callers have to know the window's internals and the order of these calls. Most other game windows (map, players list, slider, screenshot, controls help) are opened with one show call and report what the user did when they close. The rent chunk window should work the same way, so that callers open it, listen for the result, and no longer manage its state step by step.

Today IRentChunkWindowController is a bag of thirteen state-poking members. There is CanSomeChunkBeSelected, ClearSelection, GetSelectedChunks, GetSelectedChunksCounters, RefreshCounters, RefreshWindow, RestoreSelectedChunks, SendApply, SetAvailableForRentChunks, ShowRentChunkWindow, ToggleAllowedState, HighlightChunkButtonClick and SetChunkRentState. Whoever owns the window reads the selection back, decides what to do, and pushes state in again. The window has no way to tell its owner anything. The owner has to poll it and call SendApply itself, and HighlightChunkButtonClick even carries a bool whose meaning comes from ICreativeHUDController.

The sibling interfaces are moving to one shape. Each gets a Show entry point plus a Closed event, which in all but IControlsHelpController carries the outcome. IMapWindowController reports a WindowButtonType and an optional Vector2i. IPlayersListWindowController reports a button and an EnemyInfo. ISliderWindowController reports a button and an int. Several of them also become IInteractableViewController. The rent chunk window should match. I will add IInteractableViewController to its base list and replace the imperative API with outbound events.

The window will raise Closed with a RentChunkWindowActionType and a Vector2i, ChunkListButtonClicked, GotoStoreSelected with a long, and RentChunksClicked with an int and a List<Vector2i>. RentChunkWindowActionType has to exist, so I need to check where it is declared. Inbound calls shrink to two Show overloads and four other methods. Both overloads take the central map chunk, the player's chunk and the player's rotation. One takes a bool to restore the previous selection, the other an explicit List<IChunk>. The other four are ShowSlider for the selected chunks, ProcessRentChunkSucceededEvent and RefreshChunkRentability for a single IChunk, and UpdateRentPriceLegend.

I prefer events over keeping GetSelectedChunks and SendApply. With events, the selection stays inside the window and leaves only as chunk positions when the user acts. I considered keeping RestoreSelectedChunks as a separate call. But that brings back the call-ordering problem, so restore becomes a Show flag, or the caller passes the list itself. I will also import System, Planet.Tools.Map and Zenjector.Interface, so the fully qualified Planet.Tools.Map.Vector2i is no longer needed.

There are some edge cases. The int in RentChunksClicked has no fixed meaning at the interface level, and the doc says the implementation decides it. Probably it is a duration or count taken from the slider, which ISliderWindowController's Closed now reports as an int. Listeners and the implementation must agree on it, and a test should fix that. The Vector2i in Closed "applies" depending on the action type. Each action type should say which position it carries. An empty selection also has to be handled. RentChunksClicked could fire with an empty list, which is what CanSomeChunkBeSelected used to guard against.

Everything that implements or calls the old members has to change: the concrete window controller, whatever drove SendApply and SetChunkRentState, and whatever reacted to HighlightChunkButtonClick. The class summary above the interface still refers to GetSelectedChunks and RestoreSelectedChunks, so it needs a look too. Tests should check four things. Each Show overload opens with the expected selection, and restoring with no prior selection gives an empty one. RentChunksClicked carries exactly the selected positions. Closed reports the right action type and position. ProcessRentChunkSucceededEvent and RefreshChunkRentability update the view without losing the selection.